When a Jira macro in an exported Confluence page has no columns parameter, the export fails for that macro and only an error gets logged. It should instead render the issue table with the macro's usual default columns, the same way Confluence itself displays it.

Right now the handler reads the columns parameter with a null-conditional chain and splits its InnerText on commas. When the parameter is missing, columns ends up null. The existing comment says the Length check further down then throws, and the catch at the end of the method logs the exception. The result is that a perfectly ordinary macro, one that simply relies on Confluence's default column set, produces nothing except a log entry.

The smallest fix is to substitute the default column list before the split, using a null-coalescing fallback on InnerText: type, key, summary, assignee, reporter, priority, status, resolution, created, updated, due. Then columns is never null and the downstream code needs no change. Guarding the Length check would only skip the table, which is not what we want. An explicitly empty parameter still splits into a single empty entry, so I leave that as it is. A test should cover a macro without a columns parameter and assert that the table has the default headers in that order and nothing is logged.